In ComputeFileMd5, the local names read like generated placeholders: the hash provider is called mD5CryptoServiceProvider and the hash bytes are just array. Readers have to work out what each one holds. Give them names that say what they are, keeping the method's behaviour and output exactly the same, so the hashing routine is easier to read and maintain.

ComputeFileMd5 opens the file read-only with FileShare.Read, hashes the stream with an MD5CryptoServiceProvider, and appends each byte of the result to a StringBuilder. Each byte is formatted with a string obtained from ControlEnableHelper.FormatNumber(612958423, 2). The format value there is unclear, so I won't touch or interpret it. The problem is purely readability. The provider variable repeats its type name with odd casing, and the byte buffer is named array, which says nothing about its content.

I'll rename the provider to md5 and the buffer to digest. "digest" matches the existing comment that already talks about "digest order", so the code and the comment will agree. I'm keeping the rest as it is: the using blocks, the explicit fileStream.Close(), the loop shape, and the format call. Restructuring those could change behaviour, and this is only about naming. Both variables are locals, so no callers need updating. A test that hashes a known file and compares the returned string should still pass unchanged.